When the server sends a ConscienciasPerigo row marked for deletion (Acao "D"), the sync merge only skips it, so the local copy remains and keeps appearing after sync. A row deleted on the server should also disappear from the local database. Separately, a locally soft-deleted row with the same OID should be matched and updated, not inserted again.

Right now InserirOuAtualizarSinc filters out the "D" items and merges only the rest, so a server deletion never reaches the local table. It also builds its list of existing rows with Get(), which the Probabilidade repository shows is filtered to GCRecord == 0, and this repository probably works the same way. A stored row with a non-zero GCRecord then looks absent. Its OID lands in the insert path and collides with or duplicates the existing row. The empty-table shortcut also fires when every local row is soft-deleted, which is wrong.

I'll run a plain DELETE by OID for each "D" item before reading the local rows. I'll then read the whole table with db.Table<ConscienciasPerigo>().ToList() and not Get(), so soft-deleted rows count as matches and the "no local rows" branch means the table is truly empty. I'm not turning deletes into a GCRecord flag, because the server already says to remove the row. The same fix goes into the sibling repositories (Severidade, ClassesRisco, IntensidadesExposicao, Probabilidade and others), and the summary and inline comments need rewording. Tests should pin three things. A "D" item removes its local row. A "D" for an unknown OID is harmless. A soft-deleted local row with an incoming matching OID is updated, not duplicated, subject to the existing SYNC_DATE rule.